In run mode, deleting the playlist row of the file that is currently playing disposes that file's reader, and playback to the stations breaks off. The operator should be able to tidy the playlist without cutting the broadcast: the playing file should play on to its end.

When a row is deleted, the handler takes the row's full file name and removes the row. If no other row still refers to that path, it disposes the shared reader in mfrDict, sets the entry to null and removes it from the dictionary. It does this without checking whether that reader is currentMfr, the one feeding the stations right now. So the reader is pulled out from under the player. I will skip the disposal when mfrDict[fileName] is currentMfr. That entry stays in mfrDict, and the reader plays on. I prefer this to stopping playback first, because the operator only wants the row gone. Whoever later replaces or ends currentMfr probably has to dispose a reader that no row refers to any more; that path still needs a look.

The test should play a wav and delete its only row. The grid must then be empty, and the station must still receive the tone.